When a text container is placed away from the canvas origin and given an inner rotation, its turned background rectangle is drawn in the wrong spot. Switching the rotation anchor from Middle back to TopLeft also leaves the old pivot in place. The background should land correctly in the box's own coordinates, wherever the box stands and whichever anchor was chosen before.

Right now bgFillRect.Position is set from marginGroupFill.GetGlobalBoundingbox(). That box is in canvas coordinates, but the background rectangle lives inside _innerGroup. So once the container has a nonzero Left or Top, the rectangle is shifted by the container's own offset. At the canvas origin the error hides, and the existing test never sets the box's Left or Top. My fix is to read the inner group's global bounding box as the origin and subtract its Left and Top from the background position. That turns a canvas position into a group-local one without moving the background out of the inner group.

The second bug is in SetRotation(RotationAnchor.TopLeft). It clears _marginGroup.RotationPoint but not _rotationGroup.RotationPoint, so a pivot left over from an earlier Middle call stays active. I'll clear that one too.

The test should place the box at 150,100 and check the rect attributes in local coordinates for both anchors. It should also cover choosing Middle first and then switching to TopLeft.